The class holding a pivot cache's cacheSource settings is called CaptureAdal, a name that says nothing about what it represents. It should carry a name that clearly marks it as the pivot cache source, so readers of the pivot cache loading code can follow it without digging into the class.

The class doc says it holds the cacheSource settings of a pivot cache: the source type, an optional connection id, and optional page field and consolidation parts. Yet it is named CaptureAdal. In the loader it is built from loadInfo and connectionId and added to builder. It is also passed into SubClassesAre, which fills _metaRequestClass, and into EnqueueEvents, which fills _config. The name alone tells a reader none of this. I am renaming the class and its constructor to TPivotCacheSource, matching the cacheSource element it models. I change nothing else: the FixtureData base, the constructor arguments and the member fields all stay as they are.

I am leaving the parameter name captureAdal in EnqueueEvents alone for now. It is local, and renaming it is cosmetic. Other files probably refer to CaptureAdal too, so I need to search the whole project and update every reference so it still compiles. Since this is a pure rename, no new test is needed. The existing pivot cache load tests should still pass.